The room wall-spawning loop decides wall placement with two booleans named cond1 and cond2, and the reader has to lean on the comments to follow it. Rename them so the condition reads on its own and later edits are less error-prone. Placement must not change.

The nested loop runs i and j over the rectangle from minPoint to maxPoint. It calls SpawnAt for every cell that is on the outer ring but not in the exit gap. The ring test covers the left and right columns and the top row at maxPoint.y. It covers the bottom row at minPoint.y only when hasFrontWall is set. The gap test is for top-row cells whose column falls between def.frontHoleStart and def.frontHoleEnd, inclusive. Right now these are stored in cond1 and cond2, so the meaning lives only in the comments above them.

I'll rename them to onBorder and inFrontHole and leave the expressions untouched, along with the bounds, the hasFrontWall guard and the negation. I'm keeping the comments because they explain why the bottom row and the hole behave as they do. These are local variables, so nothing outside the loop should reference them. Any test should check that wall placement stays identical both with and without hasFrontWall, including the inclusive edges of the front hole.